The base classes for signed 16-bit datum types have meaningless numbered names, WordDatumBase2 and DatumBase4. This makes the hierarchy hard to read and easy to mix up with other word types. They should be renamed so each says it holds a signed 16-bit quantity, with the helper copy method renamed to match.

SWord_Datum derives from WordDatumBase2, which derives from DatumBase4. Clone() calls CopyToWordDatum(), and its doc comment inherits from DatumBase4.Clone(). Nothing in these names says they deal with signed shorts. "CopyToWordDatum" also hints at an unsigned word datum, even though the method builds an SWord_Datum. I am renaming the base to SWordDatumBase and the lower base to DatumBase_Int16, so each name states its type. The copy helper becomes CopyAsSWordDatum.

This is a rename only, so behaviour must stay exactly the same. In this class I change the base class, the inheritdoc cref and the Clone() call. The renamed bases already carry their constructors, the Equals-style casts and the helper method. Other subclasses and callers of the old names probably exist elsewhere and need a project-wide search before it builds. A test only needs to check that Clone() still returns an equal SWord_Datum copy and that the project compiles.